The permissions dialog test helpers in the Gluon.Tests namespace write the delegate type out in full as System.Action and System.Action<T> in several method signatures. This is noisy and out of step with how the rest of the file reads. The signatures should use the short Action names, so the helpers are easier to scan. Behaviour must stay the same.

Today ShowPermissions, RunDialog, WhenPanelsFilled and WhenBrowseTreeFilled each spell their callback parameter as System.Action or System.Action<Window>/System.Action<TreeDataGrid>. The file's usings cover System.IO and System.Linq but not System itself, which is probably why the full name was written each time. The fix is to add a using System directive at the top and drop the prefix in those four signatures. I prefer this to an alias such as using Action = System.Action, because an alias cannot cover both the generic and non-generic forms cleanly, and a plain namespace import matches the existing style.

The one edge case is ambiguity. Bringing in all of System could clash with a same-named type from another imported namespace. Action is the obvious candidate; Window would not be one, since the System namespace has no type of that name. So before relying on it, I still need to check that the other usings in the file don't expose a type called Action. If one does, the compiler will report an ambiguous reference. This is a compile-time refactor only, with no change in runtime behaviour, so no new test is needed: the existing permissions dialog tests should build and pass unchanged.